The game object list in the editor panel should show each object's info text left-aligned and vertically centred in its row. Button text placement is changing across the editor to name both vertical and horizontal position, so this list needs to match the other panels.

Each entry in FilteredGameObjects becomes a GUIControlButton. Its rectangle is 190 wide and CONTROL_OBJECT_HEIGHT tall, stacked under HeaderButton by index. Its label comes from gameObject.GetObjectInfo() and uses TextLocation.Left. TextLocation is being reworked so that each value states a vertical and a horizontal position together. In the AI panel, for example, Center becomes MiddleMiddle. So Left probably no longer describes where the label sits, and may no longer exist at all. The value I want keeps the text on the left and centres it vertically in the row, which is MiddleLeftJ. The trailing "J" in that name is unclear to me. I want to check in the button's drawing code that it really means left-justified before I rely on it.

I am only changing the placement value, so nothing else in this loop changes. Click wiring through Button_Clicked and the row layout stay the same. Other places that still use the old Left or Center names probably need the same update, and I should search the project for them. A test, or a visual check, should confirm the label starts at the left edge of the button and sits vertically centred within CONTROL_OBJECT_HEIGHT.